The USB state messages sent from the Android side use names the receiving end does not expect. MIDI mode is reported as "Ready", power-only as "PowerOnly", and the fallback as "USBaccessPoint". The receiver needs the exact names NoConnection, charge, midi, mtp, ptp, Audio and other, with that casing, so it can recognise every USB mode correctly.

The broadcast handler reads the "connected" and "adb" extras plus flags for MIDI, MTP, PTP and audio source, and works out a USBState. If adb is false it assigns PowerOnly directly to CurrentState. Otherwise it picks, in priority order, Ready for MIDI, MTP, PTP, AudioSource, or USBaccessPoint, and assigns it only when it differs from the current state. Both the local default and the backing field start at Disconnected. Because the setter sends the state's name as a string on every assignment, the enum member names are the wire format. That is why MIDI goes out as "Ready", which the other side cannot map to a MIDI mode.

I could add a separate name-to-string mapping and keep the old identifiers. But the setter already relies on the enum name, so renaming the members keeps a single source of truth: NoConnection, charge, midi, mtp, ptp, Audio, other. The casing is uneven, and it has to match the receiver exactly. The enum definition and any code that compares against the old names elsewhere have to be renamed in step, or the build breaks. A test should check that each branch sends exactly the expected string, with its casing. It should also check that the initial state is NoConnection and that charge is still sent even when the state is already charge.